Several UI screens hardcode a 1280×720 layout when placing art and text. On this screen the cloud overlay is pinned to the bottom by assuming the screen is 720 pixels tall. If the display size changes, the clouds float or clip instead of sitting on the bottom edge. The same assumption is repeated across the menu, leaderboard, credits and background drawing code. Every screen should take its layout from the game's actual display dimensions, so there is one place to change it. While here, clean up the cluttered pixel-rounding casts around the button prompts without changing where anything lands.

Right now the cloud overlay's Y position is computed as 720 minus the texture height. Its bottom edge meets the bottom of a 720-pixel screen and nothing else. The comment above it says so outright. The button prompts further down already anchor themselves to the display size through buttonOffset. The clouds use a literal, so this screen disagrees with itself about how tall the screen is. The same literal 1280 and 720 values show up in the mode-select menu, the leaderboard headers and trigger prompt, the credits list and the base screen's background centring. So the fix has to be consistent across all of them, not local to this file.

I'll express the overlay position in terms of the viewport height on KingSwing, next to the existing ViewportDisplaySize, using ViewportDisplayHeight here and ViewportDisplayWidth in the centring code elsewhere. I'm not introducing a per-screen field or reading the graphics device's current viewport inside Draw. A single game-level source is what the existing button math already leans on, and it keeps every screen agreeing. Each site then needs only a one-token substitution rather than restructuring. I still need to check that these properties exist on KingSwing or add them there.

The (float)(int) casts around buttonOffset and each prompt's Y are noisy. The (int) truncation is what snaps things to whole pixels. The outer (float) is redundant because Vector2's constructor takes floats and an int converts implicitly. Dropping it leaves the truncation behaviour identical, including truncating toward zero for negative intermediate values. The same redundant casts appear elsewhere, such as the Math.Max calls and the mModes.Length - 1 cast, so I'll tidy those the same way. One edge case: an overlay taller than the display yields a negative Y, exactly as before. That is acceptable, and I'm not clamping it.

For verification, a test should pin down that, with the display height at 720, the overlay lands at 720 minus its height as it does today. With a different display height, its bottom edge should still coincide with the display bottom. The accept and trial-mode buy prompt positions should come out as the same whole-pixel values as before the cast cleanup.